The hint-properties class of the syntax memo uses its owner, its show-hints setting, the delays and times, and the collapsed-lines count, but the class itself never declares them. As a result the unit does not compile. The hint settings need to build and work again.

THintProps is a partial class. Its accessors read FOwner (for example GetColor returns FOwner.FHint.Color), and other members probably read FShowHints, FDelayBefore, FTimeCollapsed, FTimeGutter, FTimeTokens and FCollapsedLines. None of these fields is declared anywhere, so the class cannot compile. The nested HintPropsClass also seems to rely on a static HintPropsClassObject that is never declared. Sibling persistent classes such as TGutter, TNonPrinted, TLineNumbers, TDefaultStyles and TSyntSyncEdit have the same gap, so I am filling them all the same way.

I am declaring the fields as internal so that TCustomSyntaxMemo and the other helpers in the assembly can reach them directly. That matches the Delphi-style access the code already uses. Wrapping them in properties would not fit that code. The four time settings and the collapsed-lines count are Int32, FShowHints is TSyntShowHints, and FOwner is TCustomSyntaxMemo. Unlike its siblings, THintProps gets no Disposed_ flag, because it is not IDisposable.

A test should build the memo, set the hint delays and color through THintProps, and check that they read back through the owner's FHint.